When a long list is pulled down past its top and released, it springs all the way to its end instead of settling back at the first item. In horizontal mode, the drag resistance also kicks in at half the screen height instead of half the width. Both should match the scroll direction and what the user expects.

In the settle logic, the case `_posFirstItem > 0 && _posLastItem > rectHeight` means the content's end lies below the bottom of the view and the list has been dragged down past its top. It currently lerps `_posFirstItem` toward `posCrop = _posFirstItem - (_posLastItem - rectHeight)`. That target lines the content's end up with the bottom of the screen, so a small overpull at the top throws the list to its last items. The right target is simply 0, so the first item eases back to the top edge. I keep the lerp factor at 0.1 so the easing feels the same as before. Content whose end sits above the bottom of the view never enters this branch, because the `_posLastItem > rectHeight` check stays. The sibling bottom-overscroll branch does not change.

In the horizontal drag path, `deltaMotion` comes from `vDelta.X`, but `maxDelta` and `minDelta` are half of `screenHeight`. The damping threshold should be based on `screenWidth`, so I switch both to half the width. Tests should check that a top overpull converges to 0 and not to a negative offset. They should also check that horizontal damping starts once the offset passes half the screen width.